When NeedPlayBack is set, the player's race should record its own replay. Today the tests have to drive a recorder by hand. The recording should start with every car on the grid at time 0, take a frame each step, start over on a restart, and end with the final frame and lap times.

Right now RaceGhostManager has the NeedPlayBack flag but never records anything. The tests build a Playback themselves, call UpdateRecode after every Engine.Step and finish with WriteRecodeEnd. Their recording also starts a few seconds after the race is loaded, so the first frame is not the grid at time 0. I'll move recording into RaceGhostManager by overriding Update. It starts a new Playback when the racer exists and has a vehicle (carGid nonzero), is different from the racer last recorded, and the race is not finished. That first frame is forced. After base.Update, one frame is taken each step until isFinish. The racer check means a restart, which brings a new racer, records from scratch. For the grid frame to be at time 0, RaceManager.Update must not run its clock while racer.carGid is still 0.

OnRaceEnd forces a last frame, writes the end with the lap times, and clears the recorder, all before calling base.OnRaceEnd. Whether OnRaceEnd is reached exactly once per race still needs a look. The tests then just run the engine until isFinish. The replay test should read the head back, then the body at time 0, and check that it returns one frame per car with no read error.